The company view model in the office stakeholders setup module has property change hooks (for fields such as company id and name, assigned count, company type, address, town, country, email and telephone) that have no declarations in the class. The module needs to build again, with those hooks still available to anyone who wants to use them.

The property setters of this view model probably call paired OnXChanging(ref value) and OnXChanged hooks, or another partial part may implement some of them. Either way, the class has no defining declarations for those partial methods. C# does not accept a call to, or an implementation of, a partial method that has never been declared. Several other view models (shipyard, PMS component, SEEMP, port, third-party crew, HazOcc and the base view model) have the same gap and need the same fix.

I am adding bodiless partial void declarations rather than empty implementations. When no part implements a declared partial method, the compiler drops the call. Empty bodies would clash with any real implementation in another part of the class. Each Changing signature has to use the type of its property exactly, so AssignedCount takes ref int and the others take ref string. The setters that call these hooks still need a check to confirm that every hook name they use has a declaration. A test should confirm that the project compiles, that setting each property still raises its change notification, and that an implementation written in another partial part is actually called.